When the test voice recorder has no next listener, it always answers a registration challenge with "0". Tests therefore cannot check that a real password digest is accepted or that a digest over the wrong password is refused. Tests should be able to choose the reply per case, so the conference server's authorization check can be exercised.

Today VoiceRecorder logs the registration challenge. It then either forwards the challenge to `next` or, when there is no forwarder, calls `EigcSessionManager.Instance.ChallengeResponse("0")`. That fixed string only lets a test show that a junk reply gets BAD_REQUEST. There is no way to send a well-formed digest computed with the wrong password and check for UNAUTHORISED_REQUEST. Setting `next` to a full listener would hand the whole challenge over to it, which is more than these tests need. So I am giving the recorder a public `Func<string, string>` that maps the challenge to the reply, with a default that returns "0". Existing tests keep their current behaviour. The `next` branch stays exactly as it is.

The new test sets the function to an Md5Maker hash over the challenge, using the client user name, the password "wrong" and the SIP domain. It should pin down both the UNAUTHORISED_REQUEST log entry and that voice chat is not connected afterwards. For that check to mean anything, the scene setup probably has to register the user's real password with the server, so that the only difference is the password.